When a program crashes during a run and is removed from the deck, any hotkey bound to it still points to it. Pressing that hotkey can still try to run the crashed program, and a turn may pass. A program that is gone from the loaded software should no longer be runnable from any hotkey slot.

Right now only OnUnloadOK clears hotkeys. After it calls DoRemoveProgram, it loops over ClassCharacter.NUM_HOTKEYS and nulls any Hotkeys entry equal to the program. DoRemoveProgram is the shared removal path. It deletes the item from SoftwareView and clears the first active slot, such as defAttack, that holds the program. It probably also runs when a program crashes, as in the "Medic 1 has crashed." case, but that path skips the hotkey loop, so the stale reference survives. The fix is to move the loop into DoRemoveProgram so every removal clears hotkeys, and drop it from OnUnloadOK. Copying the loop into the crash path would leave the same gap for any other caller. OnUnloadOK's comment should now say that DoRemoveProgram handles the hotkeys.

A test should load Medic, bind it to the LT+left slot, and keep firing the hotkey until it crashes. It then checks that Medic is gone from SoftwareView's Programs, that the slot is null, and that pressing the hotkey again does not advance RunTime.